The growth statistics class no longer fits the current cache and the certification data service contract, so the growth reference tables cannot be loaded. This covers the WHO and CDC weight, length, stature, head circumference and BMI tables, and it blocks the growth percentile calculations that depend on them. Every statistics property on the class should return its full reference table from the cache again. The constructor should still get the weight-to-gestation statistics from the certification data service. Growth percentile checks, such as head circumference for age, need to run against reference rows loaded into the data service behind the cache.

GrowthStatistics does two things today. Its constructor declares a variable typed by the fully qualified Tormevo.Framework.ICertificationDataService. It fills it from DataServicesFactory.GetCertificationDataService and then reads GetWeightToGestationStatistics into m_WeightToGestationStatistics. Each read-only DataMember property, from WHOWeightToAgeStatistics through BMIToAgeStatistics, returns Cache.RetrieveList(Of T)() with no argument. Eleven properties follow that pattern, and all of them treat their table as one unkeyed list.

The cache is now organised around list keys. ModelBase describes its constants as list keys for Cache.RetrieveList and Cache.RetrieveFromList, and the FoodSubcategory list is keyed by food category ID. Because of that, the calls without an argument here probably no longer match what RetrieveList expects, and I should confirm its current signature. The growth tables are not split by any key. Each call needs to name the key that stands for the whole table. By the convention ModelBase documents, where a key of 0 or less holds everything, that key is 0. I'll pass 0 in every getter. The property types and the DataMember attributes stay as they are.

I considered reusing ModelBase.CacheConstants.CategoryIDCodeLookup, since it is also 0. Its meaning is specific to food subcategories, so using it for growth tables would mislead readers. A plain 0 is clearer here. A growth-specific constant would only be worth it if other unkeyed lists begin to share one.

The constructor changes to refer to ICertificationDataService by its short name. The interface has just gained a large set of operations, and the short name should resolve through the file's imports. I still need to check that it binds to the same interface DataServicesFactory returns and not to some other type with that name. GetWeightToGestationStatistics is not among the operations being added, so its existing declaration stays. The constructor logic is otherwise unchanged.

There is one edge case to watch. If the cache treats 0 as a filter value rather than "all rows", every table would come back empty, and percentile lookups would fail without any error. I need to check how RetrieveList handles a key of 0 for lists that carry no key column. Any other callers of RetrieveList on these growth types elsewhere in the project probably need the same 0 argument, so I'll search for them. For tests, the growth area tests keep reference rows in the in-memory data service behind the cache through Keep. A test should load a few HCToAge rows that way, read HCToAgeStatistics, and assert that exactly those rows come back. It should then check that a head-circumference percentile computed from them is correct. A similar round trip for one WHO table would confirm that the WHO properties also return the full list, not an empty or filtered one.